The spread enforcement dialog cannot be opened for a job. There is no way to create it with the manager and the job it should show, and nothing fills it when it appears. Opening it for a job should show the job's footer, a row for each phase and job item in the job's tree, and amounts with two decimals. A wait dialog should show progress while the rows are built. Without this, the enforcement of a job cannot be reviewed or edited.

Today the constructor region of Dlg_WF_SpreadEnforcement is empty, so nothing stores m_Manager and m_CurrentJob, calls InitializeComponent or calls Translate. I am adding a constructor that takes HN_Manager and HN_Job and fixes m_iNbDec at 2, as the sibling check dialog does. The loading belongs in a Load handler, not in the constructor, because it adds child controls and runs a wait dialog. The handler builds a Dlg_WU_SpreadEnforcementJob, docks it to fill PNL_JobFooterReceptor, and then runs BuildJobItemStructure over m_Manager.TreeViewGroup.Nodes. After that it calls InitControlsFromObject and CheckSpreadingIfDiscountAndMultiVat, so the controls already exist when they are filled. The job-unit type probably comes from the Velranex namespace, so I need that using.

The wait dialog is created from Module1.CDlgWait_Create with the count of top-level nodes. I destroy it in a finally block, so an exception while building cannot leave it open. m_DlgWait is reset to null afterwards. IncrementProgressBar steps the dialog only when m_DlgWait is not null, so a step that comes outside the build is harmless. BuildJobItemStructure probably calls it once per row; I still need to check that. I also need to check that Load is wired in the designer. A test should open the dialog for a job with phases and items and confirm that the footer is docked, one row exists per phase and item, amounts show two decimals, and the wait dialog is gone after both a normal and a failing build.